The helper that builds a native Android renderer for a Forms template view in the tree view mapping code looks up an existing renderer, then discards that result straight away. It also names its parent argument `valid`, which hides its purpose. Clean it up so it reads honestly and behaves the same.

Today GetNativeRendererForFormsView first calls Platform.GetRenderer(view) and then immediately overwrites the result with CreateRendererWithContext(view, nativeView.Context). The summary comment even admits that the looked-up value is never used. So the first call is dead work and makes readers wonder whether an existing renderer is meant to be reused. I'm keeping the current behaviour of always creating a fresh renderer with the native view's context rather than switching to reuse-if-present. A renderer found through GetRenderer may have been built with a different context, and changing that would be a behavioural change, not a cleanup.

The second parameter is what the template view gets parented to, so I'm renaming it from `valid` to `parent`. It's internal and callers pass it by position, so probably nothing else needs to change, though a quick search for named-argument uses is worthwhile. The resulting order of Parent assignment, then SetRenderer, then return stays as it is. I'll trim the comment to match. A test would check that the returned renderer is the one registered for the view and that the view's Parent is the passed element.